Each time AlternateActivationView gets a new binding context, it subscribes another PropertyChanged handler and never removes the earlier ones. Old view models keep driving the tab bar, and setting the same view model again doubles the reaction. Only the current view model should update the selected tab.

Today OnBindingContextChanged casts the new BindingContext to AlternateActivationViewModel. It then attaches an anonymous lambda that mirrors ActiveTab into SelectedTab. Because the lambda is anonymous, it can never be detached. A replaced view model stays subscribed and can still flip the tab bar, and the page is kept alive through that subscription. Rebinding the same instance stacks a second copy of the handler.

The fix is to keep the handler in a field. Before the ViewModel property is reassigned, I unsubscribe it from the current ViewModel, then assign and subscribe in one expression. The unsubscribe runs even when the new context is null, so clearing the context also detaches. Removing a null or absent delegate does no harm on the first bind. HomeView, MyTripsView and the busy-overlay and flash behaviors have the same pattern, so they get the same treatment. A test should rebind twice and check that raising ActiveTab on the old model leaves SelectedTab unchanged, and that the new model's change is applied once.